Error reporting in this viewer form goes through a handler that other parts of the app no longer share. Sibling forms each use their own entry point for the same job, so the same failure can be logged or shown differently depending on where it happens. Grid columns are also built through an older helper. I want this form to report caught exceptions and create its grid columns the same way as the rest of the code base. Every current behaviour must stay: failures are reported and swallowed, and each grid keeps its columns, captions, order, widths and formats.

Right now every catch block in this form calls NLApp.Exception with the exception, ErrorTypes.Error, an empty string and two false flags, then carries on. The comment near the top says so plainly: a failure while building the viewer is reported and swallowed, so the window is never shown. The grid setup routine, which branches on the grid name, builds each grid's columns by calling GridSupport.SimpleCreateColumn. It passes the view, a field name, a caption, a visibility flag, a visible index, a width and two further booleans. For some columns it then adjusts the returned column, locking the image column to 26 pixels or setting a display format string.

The trouble is consistency, not a crash. Related forms report errors through LogFile.Error, AppGlobal.ErrMessage or ErrorHandler.LogException, and these are all being moved onto one entry point, Errors.Handle, which takes the same arguments. If this form keeps NLApp.Exception it stays the odd one out. Any later change to how errors are logged or shown would then miss it. Column creation is being consolidated the same way, onto ExtensionsGrid.AddColumn.

I could leave NLApp.Exception in place as a thin wrapper that forwards to the new handler. That hides which path is really used and keeps a second name alive. Since Errors.Handle appears to take the same argument list, I can swap each call one for one and keep ErrorTypes.Error, the empty string and both false flags exactly as they are. That way the severity and the silent, swallowed behaviour do not move. I will treat the column helper the same way: same arguments, same order. GridSupport.SetHorizontalAlignment is not part of this consolidation, so those calls stay as they are.

The edge cases are in the return value and the arguments. Several calls assign the result to col and then set MaxWidth, MinWidth and DisplayFormat.FormatString. I need to check that ExtensionsGrid.AddColumn returns the same grid column type. I also need to check that it reads its boolean and integer arguments the same way SimpleCreateColumn did, including the last flag, which differs between the layouts. The image column is deliberately created at 24 and then clamped to 26, and that clamping must still apply afterwards. On the error side, I must confirm that Errors.Handle does not rethrow and does not show a dialog with these flags. Otherwise a failure during setup would start to surface to the user. The catch blocks that sit inside a try/finally still need the finally to restore the wait cursor, and the swap does not touch that structure.

Other files change alongside this one. They move their old handlers to Errors.Handle and also rename an activity value from Reports to Jobs, so the switch statements there stay correct. Once everything is moved, I should probably search the project for remaining uses of NLApp.Exception and GridSupport.SimpleCreateColumn. Then I can decide whether they can be retired.

A test should pin down two things. First, for each grid name branch, the grid ends up with the same columns in the same visible order, with the same captions and widths, the image column locked at 26, and the format string applied where it was before. Second, when setup or one of the guarded methods throws, the exception is passed to the handler with ErrorTypes.Error and is not rethrown. In the viewer construction path, the window is still not shown.